The test helpers that build provider fixtures for the accuracy and summary reports name their local variable with a single letter, `p`. Neighbouring test files are being cleaned up the same way, with terse names like `S` and fully-qualified culture references. Readers should be able to tell at a glance what each fixture is. The wanted outcome is descriptive local names with no change in test behaviour.

Right now `AccuracyProvider` and `SummaryProvider` each build a `providerTotalsClass` instance. One is from `providerAccuracyData` and the other from `providerSummaryData`. Each fills in fixed totals like `totalVisits = 9` and `percentTotalPoints = 87.5`, appends the given visits to `visitList`, and returns the result. The local holding that object is called `p`. In a file full of short parameters and nested type names, that makes the helpers harder to scan than they need to be. This is a readability tidy-up alongside the other test files, such as renaming `S` to `Title` in the encounter detail tests. It is not a fix for a defect.

I'm renaming `p` to `provider` in both helpers. That matches what the object is and reads naturally in `provider.visitList.AddRange(visits)`. I'm not extracting a shared builder. The two helpers construct different types with different fields: the summary one adds `totalProceduresIncorrect` and `percentProceduresIncorrect`. Merging them would be more than a rename. The initializer values and the return stay exactly as they are, so every test using these fixtures should behave identically. No new test is needed; the existing suite passing unchanged is the check.